Rolling back a site creation that fails at the unzip stage only deletes the unzipped binaries. The downloaded zip, the created folders and the certificate stay behind. An unzip failure should undo every earlier stage as well, so the machine is left clean.

Right now fnRollBack_UnzipBinariesException reflects into NewSiteManager for fnDeleteUnzippedBinaries and returns its result, and nothing else happens. Its doc comment says on purpose that lower stages are not called. So after an unzip failure the appliance folder and the zip are still on disk. The other stage handlers probably chain downward, and this one breaks that pattern. My plan is to call fnRollBack_DownloadBinariesExcpetion first, since that handler should cascade through folders and the certificate. Then I delete the unzipped binaries and AND the two results. Running the lower rollback first and keeping its result, instead of short-circuiting, means the unzipped delete always runs even when an earlier stage fails.

This affects tests. The rollback test should now assert that the unzipped folder, the appliance folder and the zip are all gone. Any test that triggers this rollback now reaches the certificate stage, so the IIS endpoint test probably needs a real pfx in its configuration. I also need to update the doc comment.